When a scenario lets the player choose their agency, the agency picker still behaves like a plain new game. Confirm moves on to difficulty selection, and cancel returns to the title screen. The scenario never learns which agency was chosen, so its game cannot start with the player's pick. Confirm should hand the chosen agency back to the scenario flow, and cancel should go wherever that flow says.

At present the agency select element's OnContinue always switches the screen to DifficultySelect, points the experience screen's back state at AgencySelect and sets it up. OnBack refocuses the earth on the selected agency and then always calls clientViewer.EnterTitleContext. The NewGameScreen already has EnterAgencySelect taking a confirm callback and an optional cancel callback, but it never stores them. So the picker ignores them, and the scenario flow cannot receive the chosen agency to set as the human agency in its modifications.

I plan to store both callbacks on the screen in EnterAgencySelect and have the element check them. If a confirm callback is present, OnContinue calls it with SelectedAgencyType and returns before any difficulty setup. OnBack keeps the earth refocus and calls the cancel callback, falling back to EnterTitleContext when it is null, since cancel is optional. I would rather branch inside the element than use a separate picker, because that keeps the selection UI shared.

One edge case is that the stored callbacks stay set until something clears them, so I need to check that the normal new-game entry resets them. If it does not, a later ordinary game would still take the scenario path.

A test should confirm a scenario that allows choosing an agency, pick an agency in the picker and confirm. It should then check that the started game's human agency is the one picked.